The plugin's entity builders no longer compile because the migration entities have been reshaped and some properties the builders refer to are gone. The install schema should still create the same columns with the same sizes and nullability, so existing installs and data stay compatible.

Right now MigrationRunBuilder.MapEntity names every extra column through nameof on the MigrationRun entity: FileStamp, FilePath, SummaryJson, DetailsJson and PackageType. The entity classes are being reworked. The run index in SchemaMigration now keys on StoreId and StatusId instead of ResourceType and State, for example. So FileStamp, FilePath, DetailsJson and PackageType are probably no longer properties on MigrationRun, and nameof on them would fail the build. SummaryJson still exists, so it can keep its nameof.

I could drop those columns, but that would silently change the table layout for installs that already have them. Instead I keep the columns and write their names as plain strings, leaving length and nullability as they are: 400, int.MaxValue and 100, all nullable. The sibling builders for Staging, Map, Log, Step and Redirect need the same treatment. A test should install the plugin and check that the run table has these columns with the same types and nullability.